Two behaviours misbehave. After a mismatched ball ends a round, balls that still reach the bar while it slides out can score or act on it again, so the final score can change after the game is lost. And when the Facebook profile query fails, for example while offline or logged out, it is resent forever. Neither should happen, and tests should hold both in place.

In the bar, OnTriggerEnter2D only ignores balls once gameCore.dead is set, so a ball that arrives during the dying phase still counts or ends the game a second time. Guarding on gameCore.dying closes that window. In B_Facebook, APICallback, PermissionsCallback and MyPictureCallback each resend their request on every failure with no limit. I am capping each at three resends in a row, using a counter that resets to zero on the first success. The permissions query reuses the profile counter, while the picture download gets its own.

In the test file, the score test currently plays until Player.Level reaches 2. I am changing it to stop as soon as gameCore.dying is set. It then waits briefly, spawns two balls at the bar's position, one matching and one not, with countMe set, and waits again. It asserts that the level still reaches 2 and that the Score text still reads "1". For the retry cap, I start scene 0 and call the private APICallback through reflection, since it is not public, passing an FBResult whose Error is "offline". While logged out, every resent query probably fails with an error about an active access token. So after a second the output should hold exactly three such lines. That pins down the bound: no endless loop, and not one resend too few.